The icon draw-order components are split between the `TelmeRia.Slot.IconsComponents` namespace and `SlotCommon`, even though they depend on each other. Every bootstrapper and component registration has to import both namespaces. The components should all live in the common slot namespace so registrations and imports stay consistent.

Right now `StickyIconsDrawOrderComponent` and its sibling classes sit in `TelmeRia.Slot.IconsComponents`. They still pull in `TelmeRia.Slot.SlotCommon`, because they derive from or cooperate with `DefaultIconsDrawOrderComponent`. This registration list reflects the split: `DefaultIconsDrawOrderComponent` is registered as `SlotCommon.…` and the sticky variant as `Slot.IconsComponents.…`. Many bootstrapper modules also carry an extra `using TelmeRia.Slot.IconsComponents;` just for these types. Moving the classes into `TelmeRia.Slot.SlotCommon` removes the cross-namespace dependency and the redundant imports. Renaming `SlotCommon` into the icons namespace would instead touch far more code.

After the move, this line refers to `SlotCommon.StickyIconsDrawOrderComponent`. The stray `using` directives come out everywhere, and one file that still needs these types switches its import to `SlotCommon`. Any remaining reference to the old namespace will fail to compile, so a full build is the real check. I'll also search for fully qualified `IconsComponents.` usages that a plain `using` sweep would miss. Behaviour should not change, since only namespaces move.